Two problems make user-made setups disappear. Paper sizes a user saves are written to the common data folder, but at startup only the program's own paper list is read, so custom papers are gone after a restart. Editing a custom template and confirming the size dialog rewrites CustomLayout.xml from the wrong list: the user's other custom templates are lost and the built-in templates end up in the custom file. Saved papers should come back on the next start, overriding built-in papers of the same name. Editing one custom template should leave the others alone and not touch the built-in list.

Startup calls ReadPaperListXml only on the paper file in _sPgmBaseDir. Saved papers go to the copy in CommonDataDir, which nothing reads back. So a preset created through WritePaperListXml exists on disk but is missing from _htPaperList after a restart. I want a single entry point that reads the program list and then, if the common-data file exists, the user list. User papers replace program papers of the same name, and program papers the user never touched are kept. ReadPaperListXml probably replaces _htPaperList with a fresh table. If so, I can hold a reference to the program table, read the user file, and copy back any keys that are missing. Startup and the test environment setup should both call this entry point instead of reading one file.

The template edit handler in the main form stores the edited template in clsSysMgr._htSystemTemplateList and then passes that same table to WriteLayoutXml for CustomLayout.xml. That is the cause of the second bug. The custom file is rewritten as "system templates plus the edited one", so any other custom template is dropped from disk, and the in-memory system list gains a user template. The comment there already says the template is stored by name and the whole list is rewritten, so the fix is to use _htCustomTemplateList in both places. Filtering the system list by an IsCustom flag before writing would be more fragile.

For papers, the test adds a preset to _htPaperList and writes it to the common data folder. It then reloads and checks two things: the preset's height is 150, and A4 still reads 297. This pins both the user override and that program papers survive the merge. The finally block deletes the file and reloads, so later tests see only program papers. The file name is written as PaperList.xml, which is probably the value of C_PAPER_XML; I should confirm that, or the test reads nothing.

For templates, the test writes two custom templates, "Mine A" and "Mine B", into CustomLayout.xml and loads them into _htCustomTemplateList. It opens "Mine A", clicks the edit-template menu item and answers dlgLabelSizes with OK. The dialog is modal, so the test needs something that acts once the form is visible. A WinForms timer helper in the test environment that finds the first visible open form of the requested type fits that. Then the test re-reads the custom file into a fresh Hashtable and expects exactly those two names. It also expects the system list to still hold 4 entries, which I believe is what the test layout file contains; that needs a check. Cleanup clears the custom list and deletes the file.

I also want the existing template-loading test to cover the round template more fully. Besides its Ellipse boundary, cloning its workspace for editing should give a single working object of type clsGoOverlay. That needs System.Collections for Hashtable and LINQ's Single/Cast in the test file.

Edge cases: if there is no user paper file, only the program list is loaded, as today. A user paper whose name matches a built-in one takes precedence. A template edited under the same name replaces its entry rather than duplicating it.